The window-activation code in MainWindow is harder to read than it needs to be. One ShowWindow call uses a bare number with an explanatory comment, and a comment above the synthetic key tap only repeats the comments beside it. Tidy this up without changing how windows get restored or focused.

When the target window is minimised (`iconic`), the code calls ShowWindow with a literal 9 and a trailing `// SW_RESTORE` comment. Otherwise it calls ShowWindow with 5 and `// SW_SHOW`. In the last-resort path, where GetForegroundWindow still isn't `hwnd`, a comment says 0xE8 is the unassigned key "mentioned in the comment on the line". That only points at the per-line comments `// unassigned key down` and `// KEYEVENTF_KEYUP`, so it adds nothing and can go. The two keybd_event calls and the SetForegroundWindow retry stay as they are.

For the restore call, I'll pass a named SW_RESTORE instead of 9, so the meaning sits in the code rather than in a comment. I still need to check whether MainWindow's interop declarations already have that constant. If they don't, it has to be declared with the value 9. I'm leaving the SW_SHOW call as it is to keep this change small. It's a fair candidate for the same treatment later.

Nothing here should change behaviour. Any check should confirm two things: a minimised window is still restored, and the fallback key tap still sends the key-down followed by the key-up.